The journal-entry list input control has two problems. The project does not build, because the public `AnalysisFeedBackData` field is declared in more than one of the control's partial class files. Also, a freshly created control holds no image-analysis instruction data, no feedback data and no industry type. Code that uses these before the host fills them can hit null references. The control should compile and start from a usable empty state.

Right now `_ImageAnalysisInstructData`, `AnalysisFeedBackData` and `_IndustryType` are declared with no initial value, so each starts as Nothing. `AnalysisFeedBackData` is only filled when the host prepares a passbook or card statement import. In any other mode it stays Nothing, and code that adds to it or looks keys up would probably throw. The same goes for the instruction dictionary. `_IndustryType` is also Nothing until something sets it. VB's `=` treats Nothing like an empty string, but a member call such as `.Length` or `.Trim()` would fail. On top of that, another partial file also declares `AnalysisFeedBackData`, and that duplicate stops the build. I'll drop the copy there and keep the documented declaration here. The `fintechUILogic` field declared beside it also needs a look to make sure it stays declared somewhere.

I prefer initialising at declaration to adding null checks at every use site. It is one place, it matches how the host is meant to use the field, and a host that assigns its own dictionary still simply replaces the empty one. One edge remains: a host that explicitly assigns Nothing still gets Nothing. A test should construct the control and confirm that `AnalysisFeedBackData` is non-null and empty, that the instruction data is empty, and that the industry type is an empty string. It should also confirm that the project compiles with a single declaration.